In Mayan Treasures, when bonus symbols land on reels 1 and 3 but not on reel 2, the reels after them should still be anticipated. Reel 3 should wait and reel 4 should keep spinning slowly, as other near-miss bonus patterns do. Today this case is not pinned down by any test, so the behaviour can drift unnoticed.

The anticipation logic probably looks for bonus symbols landing one after another. With a gap on reel 2, reel 4 may go on at full speed. Then the tease a player expects when two bonuses are already visible is lost. I want to pin the behaviour with a test in the existing style, using TestClient.Spin on MayanTreasuresSlotGame with HDSlotMayanTreasuresGameController. The controller probably needs its condition widened to count bonuses across the whole set of earlier reels, not only neighbouring ones. I still need to check that against the code.

The test lands reel set 0 on stop positions 21, 0, 3, 0, 0, which should put bonus symbols on reels 1 and 3 only. I still need to confirm that against the reel strips. The check reads fSpinPixelsPerSecond on reel index 3 (the fourth reel) and expects .005325f, the slow anticipation speed. Asserting that exact speed shows reel 4 really spins on slowly, not just that it has stopped late.